The PDF form still refers to the old names of MainForm's signing certificate and the PDF-enable flag. It should use the current MainForm names so the project builds and the PDF feature follows what the /decpdf switch sets.

Today FrmPdf passes MainForm.zalrazoCert to SignPDFWithSC and checks MainForm.fZalrazoPdf before going on. MainForm's argument parsing sets fDecPdf when /decpdf is given, and other MainForm members such as goMelrilin are being renamed to goSanital. So FrmPdf probably no longer matches MainForm: either it fails to compile, or it checks a flag that the command line never sets. I will point FrmPdf at decCert and fDecPdf. I could keep the old names in MainForm as aliases, but that leaves two names for the same state, and the rest of the rename is moving away from them anyway.

The behaviour around these calls stays the same. On a successful signature the title still gets SignedString plus ".pdf" so later actions are refused, and the "Funzione non abilitata" message text is unchanged. I still need to search the project for any other uses of zalrazoCert or fZalrazoPdf, and confirm that decCert is declared and assigned where the old certificate field was. A check should confirm three things: the build succeeds, starting with /decpdf reaches the signing path, and starting without it shows the message.